The method that re-translates the "DorraVel Garriria" ribbon panel uses confusing local names. A method-local variable is prefixed with an underscore as if it were a field, the queued action has an abbreviated name, and a temporary string exists only to be assigned. Tidy these up so the code reads clearly, with no change in behaviour.

Right now the method resolves an IExternalEventManager from ServiceLocator.Instance into a local named _eventManager. The underscore prefix is the convention for fields, so a reader would expect it to be a class member. It then builds a QueueItemAction called qItemAction. That action finds the "DorraVel Garriria" panel among the AddIns panels. For each item it looks up a public static property of the same name on the Resources class by reflection. If the property exists, it reads the value into a temporary named value and then assigns it to ItemText. Finally it enqueues the action.

I am renaming the locals to eventManager and queueItem, and I am assigning the reflected string straight to item.ItemText. The null check on the property stays, and so does the cast to string. The lookup and enqueueing logic are untouched, so runtime behaviour does not change and no other code needs updating. Any existing check that ribbon text updates after a language switch should still pass without changes.